The enemy AI script is hard to read and maintain. Its local variables carry meaningless names like num, num2 and num3. It also contains a redundant default assignment, casts that add nothing, and an increment written in a confusing self-assigning form. Anyone tuning tracking ranges, health-bar shrink or voice-over odds has to decode what each value means. I'd like the script tidied so the intent of each calculation is obvious from the names, with no change in how enemies patrol, track, return home, take damage or play sounds.

The script works, but its locals don't explain themselves. In FixedUpdate, num and num2 both hold the distance from the enemy to patrolWayPoints[0], which the tracking logic treats as the player. That value drives the MinTrackingRange and MaxTrackingRange checks for plain enemies and the rescue check for the companion. num3 is the distance back to initialPosition, tested against 1.5 to decide the enemy is home. In getPlayerHit, num is how much the health bar's z scale shrinks. In the two sound methods, num is a random remainder that picks a clip. Meaningful names at each site fix most of the readability problem.

I'll call the two waypoint distances distanceToPlayer, since that's how the surrounding comments and flags use them. They sit in separate if/else-if branches, so reusing one name across both scopes is legal. num3 becomes distanceToHome, the damage value becomes barShrink, and the random remainder becomes sound in both voice methods. Renaming these locals touches nothing outside the method bodies, so no callers or serialized fields are affected.

A few expressions need care because they look odd but must keep their behaviour. In Start, initialPosition is assigned default(Vector3) and then immediately overwritten with the transform position. The first assignment does nothing, so dropping it is safe. The waypoint advance is written as wayPointIndex = (wayPointIndex += 1) % Length. It increments the field and then overwrites it with the modulo. Writing wayPointIndex + 1 gives the same result with no hidden side effect, and the round-robin comment for one and two waypoints still holds. I'm keeping the modulo form rather than an if-reset so that single-waypoint patrols still stay at index 0.

The bar-shrink formulas cast pWeaponPower and the per-level health value to float. Each denominator divides by 100f, so the division already runs in float whatever the operand types are. The casts are redundant, and removing them should not change the computed shrink. I'll still check the declared types of pWeaponPower and of Constants.playerHealthPerLevel and enemyHealthPerLevel. Those are probably integer arrays, and if any of them turned out to be something unusual I'd want to know. The 1.5 cap, the strict greater-than-zero check that makes exactly-zero health a death, and the separate isSubPlayer and non-isSubPlayer branches all stay as they are.

I'm deliberately not touching the logic itself: not the random-range odds in the voice methods, not the fall-through to sound 4 on a remainder of 0, and not the flag handling around isStartTracking, isBackOnPosition and isAlwaysTracking. The comments already describe that behaviour, and this is purely a naming and noise cleanup. Nothing else in the project should need to change, because every renamed identifier is a method-local.

To pin this down, a test should check that behaviour hasn't shifted. With a fixed weapon power and level, the bar's z scale should drop by the same amount as before, including the clamp at 1.5. Cycling the waypoint index over arrays of length one, two and three should give 0,0,0, then 0,1,0, then 0,1,2,0. An enemy placed just inside and just outside MinTrackingRange, MaxTrackingRange and the 1.5 home radius should flip the same flags as before.